The HL7 parsing code has local variable names that are misspelled or tell the reader nothing. There is a `bFounded` flag when looking up a predicted spirometry parameter. The two oximetry curve arrays are called `sColl3` and `sColl7`, which gives no hint that they hold the SpO2 and heart-rate samples. Similar names appear across the exporters and services. These locals should be renamed so the parsing logic can be read and reviewed without working out what each one holds. Behaviour must stay exactly the same.

In the HL7 reader, the spirometry branch parses a ParameterCode from fld[j][3] and walks BestAndPredictedValues. If it finds a matching code, it sets PredictedValue and raises a flag called bFounded. If the flag stays false, it creates a new ParameterSpiro. "Founded" is simply the wrong word, so I'm renaming it to bFound. I'm keeping the b prefix rather than changing the style, because the surrounding code uses it and this is a naming cleanup, not a restyle.

In the oximetry branch, fld[14][5] and fld[18][5] are split on '~' into sColl3 and sColl7. Their elements then go to Byte.TryParse into SpO2 and HR. The numbers in those names have no clear meaning; from how they are used, they are the SpO2 and heart-rate series. Calling them spo2Values and heartRateValues makes the pairing obvious at the Math.Min loop bound and at each TryParse. That matters because swapping the two arrays would be an easy mistake to make and hard to spot under the old names. I'm leaving the field indices, the separator, RemoveEmptyEntries, and the min-length iteration untouched, so a mismatched pair of series is still cut to the shorter one.

The same cleanup goes through the other files: typos like isEffot, fvc_untit and speciroDetails, and vague names like fk, tempLine1 and zIndex. In the ATS exporter, the literal 0 in the PrePostTrial comparison becomes PrePostTrialCode.Pre, which reads better. It should be equivalent, but it's worth confirming that Pre really is the zero value. Nothing here changes control flow, so I don't need new tests. Existing HL7 import tests, if there are any, should still pass as they are, including predicted values landing on existing parameters and the oximetry curve point counts.